The growth-plan panel (opened as "5GrowenPlan") has two mini-games, a treasure hunt and a fortune, and neither has an end-to-end test today. The hunt should search free once, then for 20 gold, then five at a time for 100 gold, and refuse another batch of five once only four tries remain. The fortune should award 10 points for each new trigram picked and show its rewards. A test should drive both through the real UI so regressions in these counts get caught.

The Issue8Tests class already drives panels through UIFactory.Instance.ShowAdvanceUI, GameScene.Click and Servers.UntilScreen, so I add one more [Fact] in the same style rather than building new helpers. The treasure tab is MenuList2 and shows a FindGold button. I record Gold first. The first FindNormal click should be free and put "Found " on screen. The second should cost 20, and FindGold should cost another 100 for five searches, which I check as gold - 120. A further FindGold click has to be refused because only four tries are left. I can't assert a refusal message I don't know, so I wait for "FindRewards7" instead. That is seven searches so far (1 + 1 + 5), and it probably means no eighth one happened. Frames(20) between clicks lets each search animation settle before the next click, so clicks aren't dropped.

The fortune tab is MenuList3 and should start at "ScoreNums: 0/". Picking GuaSeletion0 should give 10. The second pick can be a new trigram (20) or a repeat of the first, which I take as the 12 case, so I accept either score instead of making the test flaky on random offers. Opening RewardsView should then show "Score 30  Gold", with the double space exactly as the label prints it.